The event handler in MarieeEventRPC matches its event codes as bare integers, while the senders use the named EV_ constants. A comment on the constants warns that the two have to be kept in step by hand. The ribbon LineRenderer has the same problem: it picks its material from Kit.Materials by a bare index. This is fragile. If anyone renumbers an event or reorders the material table, sounds and messages play for the wrong event, or the ribbon gets the wrong material, and nothing catches it. Behaviour should stay exactly as it is, with each meaning defined in one place only.

Right now the EV_ constants cover chime, throw, purify, touch, marry, retrieve, wail, freed and give-up. The switch inside MarieeEventRPC does not use them. Its cases are the literals 1, 2, 7, 3, 5, 8, 9 and 10. The doc comment says the RPC matches these values as literals and has to be kept in step. That comment is the only thing linking the sender side to the receiver side. In the same way, the ribbon setup reads Kit.Materials[5] with no hint of what material 5 is.

I'll replace each case literal with its constant: case 1 becomes EV_CHIME, 2 becomes EV_THROW, 7 becomes EV_RETRIEVE, and so on. I'll check every mapping against the constant declaration so the values stay the same: CHIME=1, THROW=2, PURIFY=3, TOUCH=5, RETRIEVE=7, WAIL=8, FREED=9, GIVEUP=10. The switch order stays as it is, with retrieve sitting between throw and purify, so the compiled behaviour is unchanged. EV_MARRY (6) has no case in this switch, and I'm leaving it that way. These are C# const ints, so they are valid case labels. The "keep in step" comment no longer applies, so I'll shorten it to say these are the events the RPC plays on every client.

For the ribbon material I'll use PrefabBuilder.M_GHOST. I'm assuming PrefabBuilder already defines named material indices and that M_GHOST is 5. I still need to check that before relying on it, because if it isn't 5 the ribbon's look changes. I could instead add a local constant here, but that would create a second source of truth for the material table. Using the builder's own name ties the index to the place where the table is filled.

No other files need to change, since the senders already use the constants. To test, I'll trigger each event in a session and confirm the same sound plays at the same position with the same volume and pitch. I'll also check that the purify and freed focus texts appear, and that the local shake and reminder logic on chime and touch still run. Finally I'll confirm the ribbon looks the same as before. A simple compile check also confirms that no two case labels now resolve to the same value.